The game scripts still depend on Boo.Lang.Runtime for ordinary operations: coercing array elements, unboxing ints, and string concatenation. We want these scripts to rely only on plain C# and UnityScript.Lang, without the Boo runtime helpers, so the code is simpler to read and maintain.

In BossManager, removePos and the random-position picker read entries out of mPosArray, a UnityScript.Lang.Array. They wrap each one in RuntimeServices.Coerce(..., typeof(Transform)) before applying "as Transform". The entries are probably Transform objects already, so a plain "as Transform" does the same job. Then the Boo.Lang.Runtime using can go. One edge case to keep in mind: if an entry ever isn't a Transform, "as" gives null, and the next line dereferences _pos, or a later line dereferences mNowPos. The same thing applies to whatever Coerce hands back, so I am not adding a new guard here.

The same cleanup reaches the other scripts. Coerce becomes casts, as in BounceWallEffect's pop and the int[] lookups in m_ballConfig. UnboxInt32 becomes (int) casts in StarUIShow, which probably needs checking that the stored values really are boxed ints. op_Addition becomes ordinary string concatenation. Files that only import the namespace just lose the using line. A check should confirm that removePos still finds the matching BossPosID and that the random pick still covers every array slot.